When a user types a filter value containing a character such as an ampersand (for example "R&D"), the generated query link breaks the value apart, and the report comes back filtered on "R" instead. Filter values and the output date/time patterns should reach the report exactly as entered, whatever characters they contain.

The query string is built by appending raw text into `query`. `format.date` and `format.time` get the `toPattern()` of `SimpleDateFormat` objects built from the user's text fields. Each selected field adds an `&select.<column>.<comparator>=` parameter followed by `fieldSel.serializeValue()` with no encoding. A value like "R&D" therefore ends the select parameter at "R" and turns "D" into a stray parameter. The same goes for `=`, `#`, `+`, `%` or spaces in values, and for the date and time patterns, which often contain spaces or quotes.

I will wrap each of these user-derived values in `Uri.EscapeDataString`, not just special-case the ampersand, so every reserved character round-trips. The parameter names stay unescaped. The column name and comparator token are probably plain identifiers, but that is worth a check. The server side presumably already decodes parameters. A test should pin down that a value "R&D" appears whole in the report, and that a lone "R" row does not.